The weapon comparison handler still reads game objects through its own private copies of the member-lookup and list-enumeration helpers. The other minigame handlers (fuse box, book sorting) already share one set of UI access helpers. Two copies of reflection code that should behave the same can drift apart, so a fix to how a field is read or a list is walked might reach one handler and not the other. The weapon comparison handler should read fields and lists through the same shared helpers as the other handlers, and read the page exactly as it does today.

Today the weapon comparison handler calls an unqualified `Value(obj, "name")` wherever it needs a field of a game object. That covers `setting`, `rt_weapons`, `rt_mainImage`, the optional marks, weapon image, title and match/unmatch transforms during setup, `curSelectWeaponIndex` when it works out which proof was compared, `caseIndex` and `proofIndex` when it resolves a proof's adding-name key, and `m_ogbHandler` when it builds the status read. The proof list from `GetReadOnlyCurrentVisibleProof` goes through an unqualified `Members`. These resolve to helpers local to the handler. The fuse box and book sorting handlers do the same work through `UiAccess.Value`, `UiAccess.Members`, `UiAccess.Shown` and `UiAccess.NonexclusiveInputBlockReason`, and the new `Ready` partial for this handler already uses `UiAccess` for static lookups, visibility and input blocking.

So the only need is duplication. There is no behaviour bug to chase. Keeping a private lookup routine beside a shared one invites drift in how null members, missing names or Il2Cpp collections are handled. I want every read in this file to go through `UiAccess`. Then the readiness gate and the data reads agree on what "missing" means, and a fix to the shared helper reaches this handler too.

I qualify each call site as `UiAccess.Value` and `UiAccess.Members`. I don't keep thin local wrappers that forward to them. Wrappers would be smaller to write, but they hide which implementation is in play and leave a name that the next person might grow in its own direction. The `?.TryCast<T>()` chains and the `?? throw new InvalidOperationException(...)` guards stay as they are. Required members still throw so Guard disables the handler, and optional ones still come back null and are checked where used. `InvokeStatic` and the `InvestigationAccess.Invoke`/`Int`/`ResultBool` calls are a separate concern, so I leave them alone here.

Edge cases depend on the shared helper matching the local one's contract. `Value` has to return null, not throw, for a member that is missing or null. Otherwise the optional `_marks`, `_title`, `_match` and `_unmatch` reads would start disabling the handler. `Value(...)?.ToString()` has to give the same text for `curSelectWeaponIndex`, `caseIndex` and `proofIndex`. The compared-proof check compares that text against `curProofIndex`, and the case check compares it against `curCaseIndex`, so any change in formatting would quietly turn a match into a miss. `Members` has to yield nothing for a null source rather than throw, because `InvestigationAccess.Invoke` can return null. I still need to check both against the old local helpers before I delete them.

Once every call site is switched, the local `Value` and `Members` definitions in this handler, wherever the partial class keeps them, should go, so nothing can call them by accident. The file also needs `BelbeMex.SystemUi` in scope. I should also search the other partial files of `WeaponComparisonHandler` for any remaining unqualified uses, so removing the helpers doesn't break the build.

A test should pin down that setup still throws for missing `setting`, `rt_weapons` or `rt_mainImage` and tolerates missing optional members. It should check that the compared proof is still found when `curSelectWeaponIndex` matches a candidate's `curProofIndex` and the sprites agree, and is null when the index is empty or stale. It should also confirm that the adding-name key is still taken from the visible proof whose `proofIndex` matches when the current case's `caseIndex` agrees.